When a document font is applied to all styles, the Normal style keeps its old font and size. This happens because styles with no base style are skipped. Normal is the foundation most styles inherit from, so it should take the chosen font and size too.

Right now the loop over document styles reads each style's name and its base style. It skips any style whose name, base style, or base style name is null. Normal has no base style, so it is always skipped. The comment says base styles are never changed here, and that is exactly what the "All styles" option should not do for Normal. The fix is to stop requiring a base style when the style is Normal. I compare the lowercased name against the localized name from Utils.GetLocalizedStyleNameFromBuiltInStyle(WdBuiltinStyle.wdStyleNormal), so it still works in non-English Word.

I keep skipping other styles that have no base style, so this is a narrow exception rather than dropping the check entirely. For Normal, baseStyleName becomes an empty string instead of null. That keeps later name comparisons in the loop from hitting a null, though whatever uses baseStyleName further down probably still needs a look to confirm an empty value behaves sensibly. A test should call ApplyDocumentFont with the all-styles flag set and assert that Normal's font name and size match the requested values.